The sidebar item's "more info" dialog picks its title with the bare number 2 passed to the message-box header lookup. A reader has no way to tell which header that is. The call should name the intended header, Information, so the code reads clearly and stays easy to maintain.

Right now SideBarItemMoreInfo calls GeneralServicesForTools.MessBoxShowData.Instance.GetHeaderDescriptionByCode(2) for the dialog title. The message comes from data code 14 with the icon name appended, and the dialog uses the EDialogTheme.INFO theme. The literal 2 only makes sense if you already know the header table. The same pattern appears in other callers: one uses code 2 for information, and another uses code 3 alongside EDialogTheme.ERROR. I'm replacing these literals with the HeaderEnumCodes enum on MessBoxShowData, which makes them self-describing.

The lookup takes an int, so I cast (int)HeaderEnumCodes.Information instead of adding an enum-typed overload. That keeps the signature and the other callers unchanged. The main thing to verify is that Information really has the value 2. If it doesn't, the dialog title quietly changes. A test should check that the cast value fetches the same header text that code 2 returns today.